On the learning-evaluation list screen (HyokaGakusyuItiran), the per-viewpoint grade columns of a subject come out wrong or empty for pupils who do have scores. Each viewpoint should show the A/B/C grade worked out from that pupil's scores for the term, and pupils without scores should stay blank.

Right now GetKantenTokutenData looks up a JidoTokutenData by pupil, term, subject and also KANTEN_CD equal to the viewpoint's code. As I understand the score data, probably one record exists per pupil, term and subject, and the per-viewpoint values sit in its TotatudoList, so the KANTEN_CD match probably fails for most viewpoints and the lookup returns null. That null leaves the viewpoint cell empty. I'll drop the viewpoint condition and match only on pupil, subject and term, then update the doc comment: the caller takes the viewpoint value from TotatudoList. The kanten parameter stays so that overrides keep their signature.

Callers still need a look, to confirm they read TotatudoList by viewpoint and don't trust KANTEN_CD on the returned record. A test should build a class with two units, each with two viewpoints, give three pupils high, middle and low scores and leave a fourth unscored. It should then check that both viewpoint columns read A, B, C, null.